Games built on the SDK need things to happen at fixed hours of the day, such as daily resets or rewards. Today the clock helpers only deal with elapsed seconds. There is no way to find which scheduled hour comes next or when a given hour last passed, which would let callers tell whether it passed while the player was away.

Right now the clock helpers expose a `time` value and `SecToTime`, which formats a duration. Nothing reasons about the hour of the day. I want two static helpers. One picks, from a list of hours, the one the clock reaches next. The other returns the last moment a given hour began: today at that hour, or yesterday if that time is still ahead. I rank each hour by `(_hour - _now + 23) % 24` instead of sorting and searching. That handles the wrap past midnight in one pass, and it puts the current hour last because that hour has already begun. An empty list returns -1.

Player uses `LastHour`. It also needs a saved timestamp in the profile so it can compare `LastHour` against it. I can't inject `DateTime.Now`, so tests have to build hour lists relative to the current hour. They should pin the wrap-around, the ranking of the current hour, and the empty case.